In Init, the local variable holding the full log-file path is named pathFileProva, which suggests a test or trial file rather than the real log. Rename it so the name plainly says it is the log file path and the code reads clearly to maintainers.

Init builds a path from GetTempPath, adds the log subfolder and nomeFile, and stores it in pathFileProva. It passes that to Clear and then opens _fileLog as a StreamWriter in append mode. The comment says a file over 10000 bytes is deleted first and a smaller one is appended to. "Prova" reads like a leftover from a trial, even though this path is the actual log file. The name misleads, and nothing is wrong with the behaviour. I rename the variable to pathFileLog at its declaration and at all three uses, so the names match its role beside _fileLog.

This is a purely local rename, and it changes no behaviour. The path string, the Clear call, the append flag and the empty catch all stay as they are. Because the variable is local, no callers are affected. The other files changing alongside probably need their own look for similar names. No new test is needed. A quick build, plus a check that the log file is still written to the same location, is enough.